The blinking script is hard to read because of short, meaningless names: the coroutine that swaps the image sprite every half second is called "sz", and the colour used to dim the skill icon is called "bas". I want descriptive names here and in the related scripts, so the code can be maintained, while the blinking, the button locking and the dimming behave exactly as they do now.

Right now Start stores the image's current sprite in s and starts the coroutine by string name, "sz". After a 0.5 second wait, that coroutine switches on i and then starts itself again by the same string, so the sprites alternate while the object stays active. When ikincimi is true and the "skill" PlayerPrefs value is below 200, two separate places disable the Button and set the skillinki image's alpha to 0.5 through a local Color named bas. Neither name says what it does. I'll rename the coroutine to yanipson, which describes the on/off blinking, and the colour to renk.

The coroutine is started by string, so the method declaration, the call in Start and the self-restart at the end must all change together. A mismatch would still compile, and the blinking would probably just stop. I could move to the typed StartCoroutine(yanipson()) form, which the compiler would check. But I'm keeping the string form so this stays a pure rename with no change to how the coroutine is started.

I still need to search the project for any other use of the "sz" string, such as a StopCoroutine call elsewhere. Bot and Hareket have their own sz fields, which are Vector3 positions and unrelated. They are being renamed to konum in the same pass, along with other cryptic locals in sibling scripts.

A test should check two things. The sprite must still alternate every half second. The Button must still be non-interactable, with the icon at alpha 0.5, when skill is below 200.